The report code still compares leg orientations against the old leg-orientation enum, `Data.enumLegOrientation`, while the rest of the UI now uses a single shared orientation enum. The reports need to match legs by orientation against that shared type so that the code builds and the comparison stays consistent.

This report loops `orientation` from 0 up to but not including 8. For each value it picks the first leg in each site's `SortedLegs` whose `Orientation` equals that integer cast to `Data.enumLegOrientation`. It skips the orientation only when both sites lack a leg there. The leg type's `Orientation` now appears to be `enumSILegOrientations`, the same enum the arrow controls use with member names like `West`, `South` and `SouthEast`. So the old cast to the data-layer enum no longer fits the property type.

I keep the integer loop and only change the cast target to `enumSILegOrientations`. Replacing the loop with an iteration over enum values would also change which orientations are visited, so I avoid that. The cast assumes the shared enum's first eight values line up with the orientations the old enum used, and I still need to check that. The companion report casts `DesiredOrientation` the same way and needs the matching change. A test should confirm that a leg present on only one site is still paired, at the right orientation, with an empty counterpart.